Our business components create their helper components in inconsistent ways. In this file the employee component is built from `unitOfWork` and `UserInfo`. Elsewhere the same component is built from `Context` and `currentUserInfo`, from `this.Context` and `this.CurrentUser`, or from `CurrentUser` and `CurrentResource`. The data organizer gets bare user info as well.

Every nested component, whichever component creates it, should get the same database and the same per-request settings from its parent. A query made through a child component should then run against the parent's data and with the caller's user scope. Each call site should no longer pick its own pair of values.

This component builds an `EmployeeComponent` inside `using` blocks in almost every public method. Those methods include `PublicSearchForCurrentUserMorMamsOverlappedWithInterval`, the Kardex and remain-Kardex lookups, the Mor/Mam attendance queries and `SaveMazadMor`. Each one passes `unitOfWork` and `UserInfo`. The single-employee path also builds a `DataOrganizer` and hands it `UserInfo` directly. The child component then runs `QuerySummaries` or `RetrieveEmployeeCaches`, and the permission-filtered employee list comes from the identity it was given.

The trouble is that the same handoff is spelled differently across the business layer. The sibling components use `Context` with `currentUserInfo`, `this.Context` with `this.CurrentUser`, or `CurrentUser` with `CurrentResource`. Nothing guarantees that a child component ends up on the same data session as its parent. Nothing guarantees it carries the full set of request-level values either, only a user object. Every new call site repeats the choice, and a mismatch would go unnoticed until a query quietly runs under the wrong scope.

I'm standardising on passing `Database` and `SharedParameter`. `SharedParameter` carries everything the user info used to carry, plus whatever else is per-request. The sibling files are moving to the same shape: `EmployeeComponent`, `UtilityComponent`, `CalculationWorker` and `HourlyCalculationProcessor2` all take the pair there. One exception is a file whose call sites pass `CurrentResource`, so they become `SharedParameter` with `CurrentResource`.

I could keep `unitOfWork` and swap only the user argument. I'd rather not, because that leaves two ways to name the data session. The aim is that parent and child agree by construction.

The `DataOrganizer` change matters most here. It now receives `SharedParameter` in place of `UserInfo`, so its constructor has to accept that type, and that needs checking along with its other callers. The same goes for every `EmployeeComponent` constructor overload and for any caller still passing the old pair. Those are likely in the files not covered here, and they need a look so the build stays consistent.

Behaviour inside each `using` block should not move. The null checks stay in the same order. `QuerySummaries`, or `RetrieveEmployeeCaches` on the single-employee path, is still the first data call. The organizer is still disposed before the enclosing employee component.

Disposal is one edge case. If the child component now shares the parent's database object, disposing the child must not tear down the parent's session. That happens at the end of each `using`, and several methods open and close one of these blocks per call. I need to confirm that `EmployeeComponent.Dispose` releases only what it owns.

Users with no authorised employees are another edge case. The methods that return early on an empty employee list should behave exactly as before.

A test should pin down several things. A child `EmployeeComponent` created by this component sees the same database instance as its parent. `QuerySummaries` through it returns only the employees the current user is authorised for under the shared parameters. `DataOrganizer`, given one employee number and a date range, produces the same work data it did with the old user info. Calling several of these methods in a row on one parent instance must keep working, which guards against a child's disposal closing the shared session.